Callers that need the characteristics of one kind, such as a quote's situation or an order-delay workshop, each filter the session's characteristic list on their own. They have no shared way to drop characteristics that have been withdrawn, sort them by description, or put an "all" choice at the top of a picker. The class also lacks two columns the callers rely on: the number of days after which an order delay takes a characteristic, and the withdrawn flag. It also keeps row-state and save methods that nothing uses. Callers should get consistent, clean lists from one place.

Today caracteristica exposes an id, the kind and the description, plus an EstadoFila character property. It has a Clone method, Insert, Update and Delete wrappers over dbTABLAS, a private FillListWhere and a FillBycaracteristica that loads one row by id. Nothing lets you load the whole table, and nothing answers the question callers actually ask: which characteristics of this tipo can be offered. The class is written from what its callers use, so the mismatch is the problem. Callers read a reminder day count and a withdrawn flag that the class does not carry. They also filter ClsEnumerados.Instancia.lstCaracteristica by hand, probably each slightly differently.

I want to add two properties. recordatorio is an Integer with the delay in days. baja is a Boolean for withdrawn entries. Both should be mapped the same way as the other columns. The listing logic goes into one shared function, getCaracteristicas, which takes the tipo and three optional switches: include an id-0 "TODAS" entry, include withdrawn entries, and order by description. I am putting it on the class instead of on ClsEnumerados because it concerns one entity. The situation lists that currently build the "TODAS" entry themselves can then call the same thing. The function filters the session list rather than querying the database. Callers already treat that list as the source, and a picker should not cost a round trip.

For the session list to be filled, the class needs a public FillList that loads every row. I will reuse FillListWhere with the condition "1 = 1" and no value. FillListWhere only binds ?valor when the value is not Nothing, so no parameter is added. While I am there I will bind the parameter before setting CommandText, matching the order used by sibling classes such as promocion_linea. This has no effect on the result. Wherever ClsEnumerados fills lstCaracteristica probably needs to use FillList, and that still needs a look.

EstadoFila, Clone, Insert, Update and Delete have no callers that I know of, so I am dropping them to keep the class honest to its use. Before removing them I need to search the project for any remaining reference, especially to EstadoFila. Some generic helper may read it by reflection, and Nuevo or dbTABLAS might build the column list from the properties. I am not certain how CAMPOS is formed, so I will check that the two new properties match real column names.

Edge cases. FindAll returns a new list, so inserting "TODAS" or reordering never touches the cached session list. If it did, every later call would get a duplicate "TODAS". Ordering happens before the insert, so "TODAS" stays first even when ordenar is set. The kind comparison is plain string equality, so a kind stored with different case or spacing will not match. If the session list is empty, the result is empty apart from the optional "TODAS" entry. That entry has the default baja of False and a zero recordatorio, which suits a filter choice.

A test should build a small session list with two kinds, one withdrawn entry and unsorted descriptions. By default only active entries of the requested kind should come back. incluirBajas should bring the withdrawn one back. ordenar should sort by description. incluirTodas should put id 0 "TODAS" at index 0, including when combined with ordenar. Calling twice should leave the cached list's count unchanged. FillList should return every row with recordatorio and baja populated.